Choosing "selected item" in the designer's object dropdown should show whatever is currently selected: a whole column, a whole row or a cell range. Today a whole-column or whole-row selection puts the wrong object in the property grid, or fails. The toolbar and status bar should agree with the grid too.

When the selected-item entry is chosen and the sheet has a selection, the code reads the cell range `cr`. If both `cr.Row` and `cr.Column` are -1, it shows the sheet. In the other cases it builds the object itself. When `cr.Row` is -1 it passes `Rows(cr.Row)`, which indexes a row with -1 when it should take the column. The column-only branch has the mirror-image mistake. A plain cell range only ever gets the single cell at its corner. This path also updates only the property grid, so the toolbar and status bar can disagree with what is shown.

Rather than swap `Rows` and `Columns` in each branch, I'll hand row, row count, column and column count to `SelectionChangedUpdate`. That is the same work a selection change already does, so both routes stay consistent and span ranges. The sheet case stays as it is. A test should select a cell, a whole row and a whole column, choose the selected-item entry, and check the grid's object and the status bar text.